The vending location list control no longer builds against the shared library, whose find and build-list option names have been renamed. It should load and check locations exactly as before, so the project compiles again and users see the same list.

Right now, when the user is not in warehouse mode, the control loads locations with VendingLocationList.DBFindEnum.Active. Warehouse users get CustomerOnsite, and that branch stays as it is. Later, when VendMachList has entries, the control fills CustVendCheck through the EntityIDList search. That search takes a list built with VendingMachineList.BuildListEnum.CustomerIDs. The library's enums have probably been renamed to a common style: AllActive for the active filter and Customers for the customer-ID list. The same sweep touches callers in modReports, ucInmate and frmFacilityEdit. I could add the old names back as aliases in the library, but that leaves two names for one meaning, so I will update the call sites to the new names.

The risk is meaning, not syntax. Two things still need a look. First, AllActive must apply the same filter that Active did. Second, BuildList with Customers must still return entity IDs in a format that FinancialEntityList's EntityIDList search accepts. Otherwise the customer check quietly stops matching. A test should confirm the build succeeds. It should also check that a non-warehouse user sees the same active locations as before, and that CustVendCheck still fills when the location has machines.